The welcome page, like many other views, sets layout sizes with bare sentinel numbers such as -1 and -2, meaning "fill parent" and "wrap content". Readers have to know what these magic values mean. Sizing intent should read clearly at every call site, with layout behaviour unchanged.

In WelcomePage the spacer FrameLayout gets Height = -1d so it takes up the leftover vertical space. The horizontal button row gets Width = -2d so it shrinks to its buttons, while its Height stays a fixed 48d. Those negative numbers are sentinels the layout engine reads as fill-parent and wrap-content. Nothing at the call site says so, and the same numbers show up in many views. I want to swap them for the named AutoSize.FillParent and AutoSize.WrapContent members, which other views are moving to in the same sweep.

The point is meaning-preserving replacement. The named values have to come out as exactly -1 and -2. I should check how AutoSize converts to the double-typed Width and Height setters, because an implicit conversion or a const could behave differently there. Fixed sizes like 48d and spacing stay as they are. A test should check that FillParent equals -1 and WrapContent equals -2, and that the page measures and lays out the same as before.